The client downloads only the character parameters and home descriptions as setting tables. It never learns which character a card was made from, so anything that must link a card back to its source character has nothing to read. The client should fetch and keep that mapping alongside the other tables.

Today the setting-file loader walks a fixed list of table names, "charaParameter" and "HomeDesc". For each row it switches on the table name, builds the matching row object, and files it in DataManager. A table that is not in that list is never requested. A name that has no case in the switch is never stored.

I add "sameCharacter" to the list and give it its own case. The row is built and initialized from the row dictionary the same way as charaParameter. It is stored in DataManager.chara.sameData, keyed by cid. A separate dictionary keeps charaParameter unchanged, and getSrcCharaId can return 0 for an unknown id. If a cid repeats, the last row wins, because the write is an indexer assignment.

Still to check is whether sameCharacter.InitializeData reads the columns the server actually sends. A test should load a sample row and confirm that getSrcCharaId returns its src_cid, and that it returns 0 for an absent cid.